Deleted call-center agents and users stay registered with the telephony component's observer, and the self-agent is not refreshed when they go away. The code checks for removal with a state that no longer marks removal. Deleted objects should be dropped and the self-agent updated reliably, matching the other call-center observers.

Today the ObjectStateProperty handler for ATCallCenterAgent always calls SetAgentState when CallCenter is set. When the agent's ObjectState equals ATCallCenterObjectState.Offline, it also calls UpdateCallCenterSelfAgent. It then calls m_observer.RemoveSource whether or not a call-center service is set. The ATCallCenterUser handler removes the source under the same Offline check. The "removed" meaning now belongs to Idle, and the temporary-queue case that used Idle now compares against Unknown. So these checks probably never match a real deletion, and removed objects stay observed.

I am not adding a separate deletion flag. I keep the existing comparisons and point them at Idle. Every caller has to move together: the self-user TryAddSource guard and its null fallback, call Detach, contact-observer Dispose, and queue removal. A single stale check would leak sources or dispose live ones. The removal must still run when CallCenter is null. A test should raise ObjectState to Idle on an agent and on a user and check that each source is removed and the self-agent is refreshed. It should also set Offline and probably confirm that nothing is removed.